The set of Office Open XML main-part content types is named OpenDocumentMapping. That name suggests ODF/OpenDocument and a mapping, yet the set holds OOXML main-part MIME types such as Word documents and templates. It misleads anyone reading the detector. The name should say what the set holds.

Right now the detector matches the package's main part by two checks: its normalized URI must equal the expected main part, and its ContentType must be in OfficeDocumentContentTypes.OpenDocumentMapping. GetContentTypeOrNull uses the same set to decide whether a content type can be returned directly when there is no OLE object. The doc comment on the set already says it holds "the content types of an Office Open XML package's main part". The name says otherwise twice. "OpenDocument" points to the ODF format, which is a different thing, and "Mapping" implies key/value pairs when it is a HashSet<string>.

I am renaming the field to OfficeOpenXmlMainPartContentTypes and updating both uses here. I am not changing the set's contents or its type, so detection behaves the same. I will search the project for any other references to the old name, probably in other detectors or tests, and update them. The build will catch anything I miss. Existing detection tests for docx/xlsx/pptx should pass unchanged, which confirms the change is a pure rename.